After a database conversion, Update.exe tries to drop the temporary server-side database from the wrong SQL instance, so it stays on the instance where it was actually created. Cleanup should drop it from the instance it was created on, whether conversion succeeds or fails.

The finally block drops the temporary database whenever sqlCreate is non-null, meaning conversion was attempted. Then it clears read-only flags in the temp directory and retries the delete. The drop call passes EApplicationType.eMRDC. The database for this conversion is probably created on the instance tied to eMRPC, so the drop targets the wrong server and the database is left behind. I'm changing the argument to eMRPC and updating the comment to say the drop goes to the instance the database was created on. I still need to check that the creation call in the try block really uses eMRPC, so the two calls match.

The drop must still run when conversion throws. A test should run the option end to end against the MATCHRITE instance, then confirm DB_ID returns null afterwards and that only the mdf copied into the zip remains. The RemoveReadOnlyOnAllFiles guard for a missing directory also matters here, because cleanup can run after the temp folder is already gone.